When a camera session is disposed, the final logout request carries an empty object-handle argument that a plain global call has no use for. The logout should be sent in the same minimal form as other non-object calls, so sessions end cleanly.

Right now Dispose walks every tracked object handle in `objects`. For a `RecordFinder` it first calls `stopFind`, then it calls `destroy` on each handle, and it swallows every error. It then calls `global.logout`, passing null for the parameters and an explicit null for the object id. Logout is a session-level call, not tied to any object. The two-argument form of `Call` fits it better than carrying an object slot that is always null. It probably also keeps an explicit null object field out of the request, which strict firmware may reject. Since failures here are swallowed, a rejected logout would go unnoticed and leave the session open on the device.

I am dropping the trailing null so logout uses the same shape as other global calls. I still need to check that the `Call` signature or overloads in the rest of the project resolve that form the way I expect. While here, I am also removing the redundant parentheses around the `"RecordFinder"` literal, which does not change the comparison. The swallow-and-continue behaviour stays, so destroy is still attempted on every handle whose stopFind does not throw, and logout is still attempted. A test should check that the logout request sent from Dispose has no object id, and that object destroy calls still carry theirs.